Many wrapper classes that derive from InterfaceServer each declare the same GetInterface(IInterface_ID) method, and each calls its own class-specific native entry point. Querying an interface should behave the same way on every InterfaceServer-derived wrapper, through a single shared implementation, without the copies that are repeated now.

Right now PBValidator, and also ForceField, ISubObjType, IMenuContext, ILoad, ShadeContext and other classes, each define a public virtual GetInterface. Each copy wraps the result in a new BaseInterface (ownership flag false) and calls a per-class native function such as PBValidator_GetInterface. The logic is the same every time. Only the native entry point differs, and GetInterface is a member of InterfaceServer on the native side anyway. I will write GetInterface once in a partial InterfaceServer class that calls InterfaceServer_GetInterface, and then delete the per-class copies, including the one in PBValidator. I prefer this over keeping the copies as overrides, because an override with the same body adds nothing.

Some things still need a check. The NativeMethods declarations for the per-class exports are probably left unused and should be dropped, along with their native stubs. The InterfaceServer_GetInterface export must exist. I also need to confirm that no subclass really overrides the behaviour. A test should call GetInterface on a PBValidator held through its InterfaceServer base and check that it returns the same BaseInterface as before.